In the class that manages per-id file transfer channels, the methods that create a writer and a reader for an id store the new object in a local named `newFolder`. That name is misleading, because the object is a `FileTransferWriter` or `FileTransferReader`, not a folder. Readers of the code may think a directory is being created here. The locals should be named for what they hold, and behavior should not change.

`CreateNewFileWriter` and `CreateNewFileReader` each build a transfer object from a name that combines a folder-type name with the id, plus `nameof(VidDataTransferFolder)` and `FISIMPL.UltrasoundMachineInfo?.FISFolder`. They add it to `_fileWriterList` or `_fileReaderList` with `TryAdd` and throw if the add fails. The writer then gets `LogMsgThrow` wired. The reader gets `LogMsgThrow` and `DataReceived` wired and calls `StartContinuousRead`. Both hold the object in a variable called `newFolder`, probably because the constructor arguments all talk about folders. That makes the code read as if it creates a folder, when it actually creates a writer or reader.

I'll rename the local to `writer` in one method and `reader` in the other, and use the new names in every place the old one appeared: the `TryAdd` call, the exception message interpolation of `.Name`, the event subscriptions, and the `StartContinuousRead` call. I'm keeping two distinct names instead of a shared generic one like `transfer`, because each method handles a single concrete type and the specific name matches the dictionary it goes into.

The variable is local, so nothing outside these two methods depends on it and no other code needs to change. The exception text still shows the object's `Name`, so the messages stay the same. Nothing about the program's behavior changes, so no new test is needed. A build plus the existing tests that create readers and writers should be enough to confirm nothing broke.